A few bugs in space are hidden by the space test fixture, which visits the Ship Yard before launching. First, after launching straight from the planet entrance and engaging, the info panel should show the ship's class and type name next to pilot, guild, experience, hull and credits. Second, pressing Return while the goods panel is open should not throw. Third, reaching the gate sector should leave exactly one planet sprite, with the right image and position. The fixture should launch directly so these paths are covered, and the tests should check each of them.

Today `space()` clicks Ship Yard, settles, goes back to the entrance and only then clicks Launch. That detour probably sets up state that the Space scene should set up for itself, the ship name above all. When an engagement ends, Space sets `engage` back to 0 and reloads `ship_static` from the `SHIPSELECT` slot. As far as I can tell it never fills `ship_name` from the `CLASS_` and `TYPE_` prefs, so a direct launch leaves it empty. I am dropping the detour and launching straight after the SectorMSG. The engage test then checks the whole panel, including "Class 1 Type 1", so that bug can no longer hide.

The goods test gets a "key Return" after the panel opens, with a check that the log has no "Exception". Space's Return handler runs the cargo sum and send whenever Return is pressed, whatever has focus. I want it to run only while one of the named goods fields has focus, which means `GUI.GetNameOfFocusedControl()` is not empty. I am not trying to make the handler cope with an empty state instead. A stray Return with no field focused should simply do nothing, and the later part of the test still sends the typed amount the normal way.

For the gate, `get_planet_info` is started without being awaited. The code after it, which builds `planet_sprite`, probably runs before the planet data arrives. The test now asserts that exactly one "Planet Space" sprite exists, `Planet Space/4/image1` at (1.14,2.63,0). Yielding on that coroutine keeps the sprite from being built on stale data. In the same area, the bottom edge of the selection box uses `60 * w` where it should use `60 * h`. The Map scan field should also strip commas, since the name is sent inside a comma-separated message.